The bus-editing dialog and its sibling dialogs reach the shared application object by casting `diy` to a type called `BL`. They use it for localized captions, titles, error texts and messages, and for localizing the form itself. The name `BL` says nothing about what the object is, so anyone reading these dialogs has to look it up. We want every dialog to refer to the main application through a descriptive name, used the same way everywhere. What users see, and every localized string, must stay exactly as it is.

Right now this dialog reaches localization by casting `diy` to `BL` and taking its `O` member. It does this in many places. The constructor calls `O.O(this)`, and `HandleLoad` does the same. The multi-bus branches set `lblCaption.Text` from `GDN.O(149973)`. The empty-selection path passes `GDN.O(95524)` to `VL.AN`. `HandleLoad` builds the window title, stripping the `GDN.O(5813)` text. `HandleInvalidValue` supplies the error text, and `SetColumnToolTips` stores `O` in a local `language`. The direction lookup fills its two entries, keys 1 and -1, with localized captions. Every one of these sites goes through the same cast.

The need is naming, not behaviour. The type behind `diy` probably carries the name `MainApplication` now. If so, every `(BL)` cast has to follow or the project stops compiling. I will swap the cast target one site at a time. Each `O` call keeps its arguments and overload: the plain string lookups, the form overload, and in other dialogs the layout overload that takes `this.Name` and the formatted overload that takes an index or an object array.

The code invites one alternative. The same `((X)diy).O` expression appears over and over, and `SetColumnToolTips` already hoists it into a local. I could introduce a typed property or hoist it in every method. That would touch control flow and widen the review, though. A plain substitution is easy to verify by eye and keeps the run-time behaviour identical, so I am leaving consolidation for another time.

The same substitution belongs in the sibling dialogs. These are the background editor with its `TK_Load`, the conductor-connection dialog, and the conductor property form, which writes `this.diy`. Other files that cast to `BL` still need a look so that no site is missed. A leftover reference would probably fail at compile time rather than at run time. A search for the old cast across the project should come back empty afterwards. There are no tricky edge cases: the branch conditions, such as `editedBuses.Count > 1`, `buses.Count > 1` and `count == 0`, stay the same, and so do the `GDN.O` keys.

The main check is that the solution builds. Beyond that, a test or a manual pass should pin down a few things. Opening the bus dialog with several buses should show the count caption with the count in `lblValue`. Confirming with nothing selected should still raise the same message and return early. The title should still have the `GDN.O(5813)` text removed. The direction lookup should still offer exactly two entries, with keys 1 and -1. An invalid cell value should still produce the same error text.